The inpatient registration code computes a converted inpatient number from the HIS input and then never uses it, because ipt_no is sent as the admission ID. The unused computation confuses readers and the comment about it is misleading. Please clean it up without changing what gets sent.

In the inpatient registration parameters, a local `tempipt_no` is built by passing `mdtrtinfo.ipt_no` from `hisInparam` through `Utils.convertAdmDr`. Nothing reads it. The value actually put into `para2` under "ipt_no" is `Global.pat.adm_Dr.ToString()`, following the 2020/10/16 note that moved it to AdmDr. The comment beside it apologises for a value that is computed but not sent. So a reader sees two candidate sources for ipt_no and has to work out which one wins.

I'm dropping the unused local and cutting the comment down to say only that ipt_no carries the admission ID. I'm not switching back to the converted HIS value, because the dated note records a deliberate choice of AdmDr. One caveat: if `convertAdmDr` or `getDestValue` has side effects or can throw, removing the call changes behaviour. That is probably not the case, but it is worth a quick check. A test should confirm that "ipt_no" still equals `Global.pat.adm_Dr` as a string and that the other fields in `para2` are unchanged.